The data access code for mixes doesn't compile. It imports an extension-methods namespace that doesn't resolve, and its mix ID filter uses a property name the Mix domain type doesn't have. The DataAccess project needs to build again so the rest of the solution and its tests can build too.

Two things in this file are blocking the build. First, it imports MITEVEX.LANNERO.Primatives.ExtensionMethods, and as far as I can tell nothing here relies on it. Its name also doesn't match the other extension-methods import, MITEVEX.LANNERO.ExtensionMethods, which is being dropped in a sibling DataAccess file. The simplest fix is to remove the using rather than create a namespace just to satisfy it. I still need to confirm that no extension call in this file depended on it. Second, InList builds a Predicate<Mix> that checks idList.Contains(mix.MixQueueId). The domain property is spelled MixQueueID, which matches the ID casing used elsewhere, such as MixAccountID. So I'll correct the reference instead of adding an alias property to Mix.

The predicate's behaviour stays the same: it returns true exactly when the mix's queue ID is in the list, and an empty list matches nothing. Other files are getting similar cleanup, including Constants aliases, stub namespaces that DataAccess imports, and missing domain types, so the build should be checked as a whole. A useful test would filter a list of mixes with InList, or a public caller of it, and confirm that only the IDs in the list are kept.